The search panel has three problems. Changing the find text or the "all channels" option from code does not refresh bindings to those values, so the UI can show stale state. When a search wraps around and the original program is not the one currently selected, the user does not get that program back selected as the result. Pressing the key that triggers Find Next also lets the keystroke fall through to other handlers.

The FindText and AllChannels setters raise OnPropertyChanged only for "IsEnabled". Anything bound to FindText or AllChannels themselves never hears about the change. I'll add a parameterless OnPropertyChanged() call to each setter. This probably relies on a CallerMemberName overload in the base class, which still needs a check. The key handler calls FindNext and focuses FindNextButton but never sets _E.Handled. The key event probably keeps bubbling into the editor or a default button, and could fire a second action. Marking it handled stops that.

The wrap-around branch runs after a full lap with no match. Today, when _ProgramViewModel differs from _Document.Selected, it first reselects the original program. It then always resets every editor's CaretOffset to 0 and calls Find from the start. Reselecting the original program is itself the intended outcome, so in that case I'll treat the search as found and skip the caret reset and the Find call. Only when the original program is already selected do I reset the carets and search it again from the start.

Tests should cover these cases. Property-changed notifications should fire for FindText and AllChannels. The wrap-around with a different program selected should set _Found to true without moving carets. The same-program case should still find text that lies before the original caret.